Row reduction in the matrix tool has two problems. Matrices with more than 500,000 cells fail because the working copies have a fixed size. Cell fractions also often stay unsimplified: 4/8 does not become 1/2, and 5/10 is not reliably reduced. Any matrix size should work, and every cell of the result should be in lowest terms, so the output is correct and readable.

`reduce_matrix` keeps `his_a` and `his_b` as flat copies indexed by `row * cols + col`. Both are allocated at 500000 entries, so larger matrices index out of range. Sizing them to `rows * cols` fixes that and also wastes no memory on small inputs. The simplification step is the bigger flaw. It takes the smaller of `Math.Sqrt(temp_a * temp_a)` and `Math.Sqrt(temp8 * temp8)` as a bound and tries divisors only while the counter is below the square root of that bound. It divides by each candidate at most once. Repeated factors therefore survive, and so do common factors above the square root: 4/8 comes out as 2/4, and 7/14 is left alone. Squaring through doubles can also lose precision on large longs.

I'll replace the trial loop with Euclid's algorithm on `temp_a` and `temp8`. I'll reuse the existing `temp4`/`temp9` locals and then divide both parts by the result when it is non-zero. That covers a zero numerator, which becomes 0 over 1. With C#'s `%`, the result can come out negative when the operands are negative, so the sign of the denominator probably still needs a look. The later `temp_a % temp8 == 0` check can stay as it is. Tests should check that a mixed 2×3 input (with 1/2 and 5/10 cells) reduces to exact lowest-terms fractions, and that a 1×600000 row reduces without failing.